This file still leans on the Zenronex.Base import and on BranotorPdsHead to map a record's four-character head to a version id. The version lookup should come from the version table the rest of the project uses. QgdChromatogramsOrderOptions also needs an "undefined" value, so callers and defaults can say no order was chosen without picking a real one.

Right now the record walk unpacks the first four characters of each record as strHeadId. It passes them to BranotorPdsHead.ToVersionId, and an unrecognised head comes back as PDS_VERSION_UNK and is read as initialization data. The walk itself is fine. What moves is where the head-to-version mapping lives: I call PdsVersionTable.ToVersionId instead. The Zenronex.Base import was probably there only for that older helper, so I drop it. I still need to check that nothing else in the file uses that namespace, and that PdsVersionTable maps the same heads, PDS_VERSION_UNK included, so the walk still stops after yielding initialization data at most once.

For QgdChromatogramsOrderOptions I add Undef = -1 at the top. I use a negative value rather than renumbering, so the existing members and any stored or serialized values keep their numbers. This follows the other enums, which gain alias members like Undef and the _NON names without changing existing values. A test should check that the known heads and an unknown head map as before, and that Undef does not collide with any existing ordering value.